Several message handlers create an empty list and then immediately overwrite it with the list from the parsed response. This wastes an allocation on every message and makes readers think a fresh copy is intended. Each handler should take the response's list directly and behave exactly as before.

In RecordManager, when QueryIsSuccess is 1, the handler builds five empty lists: multisceneid, bobbytype, moneys, catchtime and WINorLosess. It then reassigns each one to Record.sceneid, Record.bobbytype, Record.money, Record.catchtime and Record.issuccess. The new List objects are never used and become garbage at once. No copy is made, so the local already aliases the message's list either way, and initialising it straight from the field changes nothing about behaviour. I am not adding a real copy. The loops only read from these lists, so aliasing is fine.

If a field were null, the old code would also have ended up null after the reassignment, so the null behaviour stays the same. The same pattern appears in InquiryManager, Ordermanagement, OrderManager, RoomFieryManager and HallManager, and probably in other handlers that still need a look, so I will fix them together. A test should check that the filled lists, such as ScenceType, hold the same values for a sample response as before.